IndexedCollection should report a Modify change when an item that lacks INotifyPropertyChanged signals a change through a per-property event, for example NameChanged. The type might also have overloaded indexers sharing one name. There is no test that pins down this case yet.

The only change here is to tests. I am adding a Tag class that has no INotifyPropertyChanged. Instead it raises a NameChanged event from its Name setter. It also has two indexers, this[int] and this[string], which share the reflected name "Item". The tag sits in an IndexedCollection<Tag>, I set its Name, and I expect Changed to fire exactly once with ChangeType Modify and the new name. I don't know from this file how IndexedCollection finds the change events. It probably scans members by reflection. That can go wrong in two ways: it misses the XxxChanged pattern, or it throws an ambiguous-match error when it looks up a property by name and hits the duplicated indexer name. I still need to check that code to see whether the test passes as written.

I am putting this in the existing test next to the Reset/EndUpdate checks instead of in a new fact. The assertion is exact, so a second Modify from double subscription would fail it, and so would no event at all.